Zooming the image view around the cursor overwrites the remembered scroll position with the raw, unclamped projected point. Code that later relies on that remembered position can then scroll somewhere wrong. Zooming should only move the live scroll position and keep the image point under the cursor.

Today the zoom handler re-projects the focus point at the new `_zoom`, stores the result in `savedScrollPosition`, and then assigns that same value to `ScrollPosition`. The nearby comment says clamping can alter the result, so the value kept in `savedScrollPosition` may differ from where the view actually ends up. That field probably belongs to some other restore path. Having zoom overwrite it with a pre-clamp number is the likely cause of later jumps. I need to check every reader and writer of `savedScrollPosition` to confirm that zoom really has no business updating it.

One option is to write the clamped `ScrollPosition` back into the field after assigning it. That still lets zoom meddle with state it does not own. I would rather assign the projected point straight to `ScrollPosition` and leave the saved value alone. The rest of the handler stays the same: `Invalidate()` and the change notification that is raised after the equality check. A test should cover two things. First, the anchor math: focus 60 at zoom 3 with the cursor at 20 gives a scroll of 160. Second, zoom near an edge so clamping applies, then trigger whatever reads `savedScrollPosition` and check that the view does not jump.